All over the POS sale, item and label screens, the weight unit is identified by the bare number 2, as in "UnitId == 2" or "UnitId != 2". The number explains nothing: a reader can't tell that it means "sold by weight" and that prices are per kilo, which is why they get divided or multiplied by 1000. Every weight check should state its intent by name, so the code is readable and the checks stay consistent.

In this sale view, the discount logic uses item.UnitId != 2 to decide when a line's own Quantity replaces the default quantity. The price adjustment divides newPrice by 1000 when UnitId == 2. The item-count display sums Quantity for non-weight lines and counts weight lines once each, because a weight line's quantity is in grams and not pieces. All of these depend on the literal 2. I'll compare against the weight member of the SupportedUnits enum, cast to int because UnitId is an int. That is better than a private const in each file: the same check appears in many views and in the label code, and one enum keeps them all tied to the same value. Some files reach it as Enums.SupportedUnits, so I'll check that the namespace resolves correctly in each file.

Behaviour must not change. The enum's Weight member has to equal 2 exactly, and every != must stay != so the conditions keep their sense. Otherwise discounts, the /1000 price scaling and the item count would quietly shift. A useful test asserts that (int)SupportedUnits.Weight is 2. A second test checks that a cart with one weighed line and a few piece lines shows the same item count as before.